Several test classes each define their own private copies of the same small helpers: reading the active scene name, finding a GameObject by name, and reading an int PlayerPref. Keep one shared copy for every test class, so there is less duplication and the helpers cannot drift apart.

LevelTests currently declares private static Scene(), Find(string) and Pref(string). Scene() needs a using for UnityEngine.SceneManagement. SelectorTests, BossAndEliminatorTests, AdsAndRatingTests and MainMenuTests repeat some or all of these one-liners. All of them derive from GameTest, which already holds shared protected helpers such as Screen(). So the natural home is protected static versions in GameTest. I write the SceneManager call there with its full name, so GameTest needs no new using. Then I delete the private copies and the now-unused SceneManagement usings from the subclasses.

One edge case is SelectorTests. It keeps its own two-argument Find(parent, child). That overload differs in arity from the inherited Find(name), so both resolve cleanly. MainMenuTests' TextOf will call the inherited Find. Behaviour should stay identical, since each body is unchanged. No new tests are needed: the existing suites compiling and passing is the check. I should still look for any other subclass that defines a same-signature Scene, Find or Pref, since it would hide the inherited one and trigger a warning.